The network-share browser defines its own Win32 constants, and two of the names are wrong. The scope value passed to WNetOpenEnum has a generic name, even though its value and comment both identify it as the GLOBALNET scope. The display-type value 0x9 is labelled and commented as "workgroup", but Win32 defines 0x9 as the directory display type. These names mislead anyone reading or debugging the enumeration. They should match the Win32 names, and behaviour must not change.

The code keeps a few private constants that mirror the WNet API. RESOURCE_SCOPE holds 0x2, and the summary comment above it already calls that value the GLOBALNET scope. It is passed as dwScope in the first WNetOpenEnum call, whose inline comment also says RESOURCE_GLOBALNET. RESOURCEDISPLAYTYPE_WORKGROUP holds 0x9, with a comment saying it was added for workgroup/domain shares. In the Win32 headers 0x9 is RESOURCEDISPLAYTYPE_DIRECTORY. That is why the name and comment are wrong about what the filter accepts. The filter accepts resources whose dwDisplayType is server, share or that 0x9 value, and which have a non-empty lpRemoteName.

I am renaming RESOURCE_SCOPE to RESOURCE_GLOBALNET and RESOURCEDISPLAYTYPE_WORKGROUP to RESOURCEDISPLAYTYPE_DIRECTORY. The values stay 0x2 and 0x9. The comment above the display-type filter will say "directories" instead of "workgroups". I am also dropping the "Added for..." trailing comments, because they only record history and one of them is wrong. I could fix the comments and leave the names alone, but then every use site would still read as if workgroups were being accepted. I am not changing the 0x9 value to the real workgroup display type either. That would change which resources appear, and this work is only about naming.

Nothing should change at runtime, because the numeric values are the same. I still need to search the file and the rest of the project for any other references to the old names, since those would no longer compile. The summary comment about the CONTEXT scope being passed inline as 0x5 stays as it is. A test, if one covers this, should check that resources with display types 0x2, 0x3 and 0x9 and a remote name are still accepted, and that others are still skipped.